The heartbeat and snapshot envelopes hard-code the mod version, and the MelonLoader version fallback is a literal repeated in two places. Similar magic values are scattered across the bridge: the backend URL, overlay size and schema limits, and the mix step and string bounds. When a version bumps, these drift out of sync. Each value should be defined once and used everywhere.

In GameAdapter, both the heartbeat and snapshot envelopes set ModVersion to the literal "0.4.0". MelonLoaderVersion() returns "0.7.3" in two cases: when the assembly version is null, and from its catch block. That makes four copies of two facts in this one file, and the mod version probably exists elsewhere too, for example in assembly metadata. I want both values to come from a shared constants holder, BridgeConstants, as ModVersion and TargetMelonLoaderVersion. The other option is to read the mod version from this assembly at runtime. I am not doing that because the fallback path still needs a fixed string, and a plain constant keeps the envelope deterministic.

The same cleanup applies in the other files. The backend base URL moves into BridgeConstants. The overlay byte cap and schema version move into LiveOverlayDocument. The 64-step, 64-character and 12-effect bounds move into PendingMixLimits, so the reader and the phone tile cannot disagree. No behaviour should change. A test should assert that both envelope kinds report ModVersion equal to BridgeConstants.ModVersion, and that the MelonLoader fallback matches TargetMelonLoaderVersion.